When IronPdf's TIFF handling rewrites a palette-based (indexed-colour) TIFF, the output loses its colours or comes out wrong. The palette is not carried over to the new file. Palette images should keep their original colours after processing, as other TIFFs already do.

In this method we open a source image and write a new tiff, copying tags one at a time: IMAGELENGTH, BITSPERSAMPLE, PHOTOMETRIC, SAMPLESPERPIXEL, ROWSPERSTRIP, SAMPLEFORMAT and others. COLORMAP is never copied. For a palette image, the photometric value tells the reader to look up each pixel index in a colour map. The output claims to be palette-based but has no map, so readers fail or guess. The fix is to read COLORMAP from the source with GetField. If it comes back non-null, I write its three channels (red, green, blue) as ushort arrays with SetField. I put this right after PHOTOMETRIC. Images without a palette return null and go through unchanged.

Copying the tag whenever it exists is simpler than branching on the photometric value, and it matches how the other tags are carried over. A similar tag-copy routine in another file has the same gap and needs the same fix. Other places that copy tags should probably be checked too. A test should run a small 8-bit palette TIFF through each path. It should then check that the output's COLORMAP matches the input and that an RGB image still converts as before.